In RegEncomenda, the material-norm check compares the user's allowed materials by CodFamLia and CodSubFml. The MestreArtigos entries in UtilizadorNormaMateriais now call these fields CodFamilia and CodSubFamilia. The check needs to match on class, family and subfamily again so that users restricted by a material standard are still limited correctly.

When Principal.Utilizador.NroNormaMateriais is non-zero and the row has a CodSubFml, the check in RegEncomenda looks for an entry in UtilizadorNormaMateriais with the same class, family and subfamily. If none is found it returns False. The lambda reads X.CodFamLia and X.CodSubFml from the list items. Those names match the data row columns, not the MestreArtigos members, which are now CodFamilia and CodSubFamilia. So the lookup no longer lines up with the type. The fix is to read the renamed members on the list item. The data row columns stay CodFamLia and CodSubFml.

The same lookup appears in RegOT, RegArt, RegFMP and RegPlanManut. They all need the same renaming to stay consistent. RegPlanManut also matches by article code today and will move to class, family and subfamily like the others. I leave the plain And here as it is. It does not short-circuit, but it is only a comparison, so that is harmless.

A test should check two cases for a user with a norm. An article whose three codes are in the list passes. One whose subfamily differs returns False.